The damage handler in the wall-nut AI component, 事件响应_伤害, unpacks its event arguments into locals with clumsy prefixed names such as TMP_Obj_攻击者, TMP_Float_力度 and TMP_Int_伤害属性. The last prefix is wrong, because that value is an enum and not an int. The animation call also wraps the random index in needless parentheses. This makes the handler harder to read and to keep consistent with the rest of the AI code. I want plain, accurate local names and a tidier expression, with behaviour exactly as it is now.

事件响应_伤害 takes an object array and casts elements 1 through 7 into typed locals: the attacker GameObject, float damage, force, knockback and direction, then 伤害_属性类型 and 伤害_弹药类型. Only the force value is used in what follows. It is reduced by 抗性_防具_力度 while 抗性_防具_生命值 is above zero. It is then compared against 抗性_力度 to decide between "hit", which also requires that the current animation is not "bhit", and "bhit" when force exceeds twice that resistance. The TMP_Type_ prefixes add noise, and TMP_Int_伤害属性 is misleading because the value is an enum.

I'm renaming every local to its bare meaning: 攻击者, 伤害, 力度, 击退, 方向, 属性类型 and 弹药类型. The casts and array indices stay as they are, so the order of the event payload is untouched. I considered dropping the unused locals, but casting them still documents the payload layout and matches how other handlers probably read it, so I keep them. I'll still need to check whether the rest of the handler, beyond the part I'm looking at, refers to any TMP_ names. Any such reference has to be renamed along with the others or the code won't compile. I also need to check that no new name clashes with a field or type in scope. 伤害 is a prefix of the enum names, but as a separate identifier it doesn't conflict with 伤害_属性类型.

Separately, in the animation selection, the FadeIn argument concatenates 动画_播放动画 with (随机数).ToString(). The parentheses do nothing, so I drop them, and the resulting string is identical. A test should confirm that the hit/bhit thresholds and the armour subtraction behave exactly as before for force values around 抗性_力度 and twice that value.